Dividing an integer column by a decimal column gives wrong answers. The decimal divisor is cut down to a whole number before the division, so 7 / 2.9 yields 3 even when the result column is double, float or decimal. Any divisor between -1 and 1 fails with a divide-by-zero error, and a very large divisor fails with an overflow. When the result column is narrower than a long, out-of-range quotients are silently wrapped into wrong values. The division should use the real decimal divisor. A zero divisor should be the only divide-by-zero case, and results that do not fit the target type should raise an error rather than be stored as garbage.

Every result type in this file runs the same expression, col1[i] / (long)col2[i]. The divisor is a decimal, judging by the cast and by the existing comments that use values like 2.9m. The cast truncates it toward zero, so the division is always a long integer division, and the only difference between result types is what happens to the long quotient afterwards. Both loops in each method use the same expression: the one with the early continue and the plain one that only checks _cancelled.

The problem comes from that truncation happening first. Because of it, 7 / 2.9m is computed as 7 / 2. A divisor such as 0.5m becomes 0 and throws DivideByZeroException even though the real division is well defined. A divisor beyond the long range throws OverflowException during the cast, before any division takes place. The double and decimal targets are hit hardest, because their comments admit the result is 3.0 or 3m instead of about 2.41. For the narrow integer targets the long quotient is then cast down without overflow checking. As the comments state, 5000000000 / 1m stores 705032704, 70000 stores 4464 as a short, 200 stores -56 as an sbyte, 300 stores 44 as a byte, and -1 stores 65535 as a char.

My fix is to do the division in decimal, col1[i] / col2[i], with the long operand widening implicitly, and convert the decimal quotient to the target type afterwards. I also considered keeping integer division and only rounding the divisor. That would still give wrong answers for fractional divisors. It would also keep the divide-by-zero failure for small ones and do nothing about the wrapping. Doing the division in decimal fixes all of these at once, and the target conversion then decides how the result is shaped.

Explicit conversions from decimal to integral types always check their range, whatever the checked or unchecked context. So for the long, int, short, sbyte, byte and char targets, the decimal quotient is truncated toward zero and an out-of-range value throws OverflowException instead of wrapping. The long target now gives 2 for 7 / 2.9m, since 2.41 truncates to 2. For double and float the conversion from decimal keeps the fraction, so 7 / 2.9m stores about 2.41. The float case also no longer relies on widening an integer, so the old comment about values above 2^24 no longer describes it. The decimal target can drop the cast in practice, but I keep it so that all the methods read alike.

Edge cases: only 0m now throws DivideByZeroException. Divisors such as 0.5m or -0.5m divide normally. A huge divisor just produces a small quotient instead of failing in the cast. A very small non-zero divisor applied to a large long could probably push the decimal quotient past the decimal range and throw OverflowException; I want to confirm that against the callers. This is a behaviour change: narrowing targets that used to produce wrapped values will now throw. I need to check whether any caller catches these exceptions or depends on the wrapped values, and I have to rewrite every comment so it describes the new behaviour.

Tests should cover both loop variants for each target type and check: 7 / 2.9m gives 2 for the integral targets and about 2.41 for double, float and decimal; a 0.5m divisor succeeds; 0m throws DivideByZeroException; and 5000000000 / 1m into int, 70000 into short, 200 into sbyte, 300 and -1 into byte, and -1 into char each throw OverflowException instead of storing a wrapped value.